Every view and form reaches DynamoDB by going through the main window, so UI pages depend on MainWindow just to read or write tables. Database access should live in one place of its own that any page can call directly, keeping the window focused on UI.

Right now GetEmployeesData in this page calls mainWindow.FetchTableContent(tableName) to load the user rows. It returns early on null, so even the header row is skipped. The dashboard, the customer and order forms and the employee prompt all do the same kind of thing through mainWindow, calling FetchTableContent, FetchTableItem, AddTableItem, ModifyTableItem, ModifyTableItemListAdd and ProcessInt. Data access is therefore tied to a window instance. I want these helpers in a static AWSConnector class under Centurion.Infrastructure, so callers reach them without going through the window. That means adding the using directive here and switching the call. The early return on null and the rest of the method stay as they are.

The dashboard's FetchUserInfo(authToken, username) becomes FetchTableItem on "Users" keyed by "Username", so that special-case wrapper is no longer needed. Other callers beyond these still need to be checked for leftover mainWindow calls, and the connector's credentials setup needs a look. A test should confirm that FetchTableContent returning null still leaves the list empty, and that the fetch results match what came back before.